The library's controls should keep compiling and laying out exactly as they do now once the library gains its own namespaces and types. Today the column-placing control names Layout without qualification, and that bare name may stop resolving to Xamarin.Forms' Layout, which would break the build or bind to the wrong thing.

This control places each child at its column start plus its Left and Top offsets, using the child's cached size rather than the column width, through the static Layout.LayoutChildIntoBoundingRegion. Because the code sits inside namespace CrossPlatform.UI.Controls, C# looks for a bare Layout in the enclosing CrossPlatform namespaces before it looks at the using directives. So if the library probably gains a Layout namespace or type, the call would bind to that one or become ambiguous. The same risk applies to Command in the tap-gesture control, now that a CrossPlatform.Command namespace exists. I could rename the library's own names or add a using alias, but fully qualifying the call as Xamarin.Forms.Layout is the smallest and clearest fix, and it matches what I am doing for Xamarin.Forms.Command.

Behaviour must not change. A layout test should pin down the column positions from the comment: with 12 columns, usable width 380 and spans 4, 4, 4, the columns start at 0, 136.67 and 273.33 and the last one ends at 400. It should also check that each child is offset by its Left and Top. Other bare Xamarin.Forms names in the controls probably still need a look.